Clearing or tearing down the estimate view does not fully clean up. Device drawings are not disposed, and connectors, DB views and path views are not gathered for removal. Handlers subscribed to the configuration and the tooltip timer stay attached after teardown, so a dead view can still get change callbacks and timer ticks. The XML reader used to load settings is never closed, which holds the file open. I want teardown and clearing to release every device drawing and every subscription, and the settings file to be closed once it has been read.

The cleanup loops in this file decide what to remove from the canvas by comparing `element.GetType().ToString()` to fixed strings. All of those strings start with the "TELLERA_Config_Tool." namespace, and one names a type, "TELLERAEstimateViewDevice". But the code here lives in the `Fusion_Path_Estimator` namespace, and the cast inside the device case is to `TELLERAEstViewDeviceNew`. So for our own elements the full type name probably never matches any of those strings. If so, the `if` never adds anything to the temp list and the `switch` never reaches `Dispose()`. This happens in both the clearing method near the top and the one further down. The visible effect is that clearing leaves elements in place and never disposes device drawings.

The fix I want is to make the strings match the real full names: "Fusion_Path_Estimator.TELLERAEstViewDeviceNew", "Fusion_Path_Estimator.EstConnector", and the three "Fusion_Path_Estimator.UIComponents.WPF.TELLERA_UI_*" view names. I still need to check that `EstConnector`, `TELLERA_UI_DBView`, `TELLERA_UI_PathView` and `TELLERA_UI_PathView2` really sit in those namespaces. The device case casts to `TELLERAEstViewDeviceNew`, and nearby code uses that name. Switching to `is` patterns would be more robust. But these methods switch on the string, and one list tests `TELLERA_UI_PathView2`, whose type I haven't confirmed. So I'll keep the current form and only change the strings.

The teardown method already removes `SetXLoss` from the static `TELLERAEstViewDeviceNew.OnPathLossChange` and `DeleteSelectedDevices` from `_TheConfiguration.onDeleteSelectedDevicesRequested`. It does not remove `DeviceEditorUpdatedCallback` from `onDeviceUpdateRequired` or `TheProject_onChangeEvent` from `onChangeEvent`. It also leaves `ToolTipTimer_Elapsed` attached to `ToolTipTimer.Elapsed`. These subscriptions probably come from `SetConfiguration` and the constructor, and I should confirm that the handler names match. While they stay attached, the configuration keeps this object alive and calls into it after teardown, and the timer can fire into a disposed view. Unsubscribing a handler that was never added does nothing. The comment notes that this code assumes `SetConfiguration` has already run, since `_TheConfiguration` is used without a null check. The new lines have the same assumption, so the order is the same as before.

The settings loader creates an `XmlTextReader` on `xmlloc` and never disposes it. An exception inside the `try` leaves it open too. Making it a `using` declaration closes it when its scope ends, including when an exception is thrown. The resolver stays null, as before. `using` declarations need C# 8, so I'll check the project's language version. If it is older, a `using` block does the same job.

Edge cases to think about. An element whose type matches none of the strings is still skipped, as it is now. The `ToList()` copy in the teardown loop already handles removing items from `_EstimateViewDevices` while looping. After this change, disposal actually runs in the clearing paths. If any code touches a device drawing after clearing, it will now see a disposed object, so those callers need a look.

For tests, I want clearing to remove devices, connectors and views from the canvas and to call `Dispose` on each `TELLERAEstViewDeviceNew`. After teardown, raising `onDeviceUpdateRequired`, `onChangeEvent` or a timer tick should not reach the torn-down view. After loading the settings, the XML file should be closed, so a test can open it for writing.